When an IMAP-to-PST conversion fails partway through reading a mailbox's folder structure, the IMAP connection is not closed. An exception thrown while folders are being walked skips the disconnect or dispose that follows, so the session stays open on the server. The same leak happens on the path where a connection is made but the folder-reading branch is never taken. Repeated failed or skipped runs can build up stale sessions and hit server connection limits. Every connection the wizard opens should be closed, whether the transfer succeeds, fails or is skipped.

Right now, in the first IMAP path, the code stores the client in the form field cbed4dfb92891e12d43c2981caea5bb31, calls ReadFolderStructure, and only then calls imap.Disconnect() inside a try/catch that swallows errors. If ReadFolderStructure throws, the disconnect never runs. The second path has the same flaw. After ReadFolderStructure it either disposes asposeClient or calls imapClient.Disconnect(), based on c4e98bc7b58f934d5d2116b268d26fcab, and an exception in the read skips that cleanup too. There is also an if block in the first path, near where c938d62c200ad62ab648d743ee475f398() is called and the method returns, that has no else. When its condition is false, imap stays connected and nothing closes it.

I'll wrap each ReadFolderStructure call in try/finally and move the existing cleanup into the finally. I'll keep the inner try/catch around the disconnect or dispose so a cleanup failure can't hide the original exception from the read. A catch-and-rethrow, or a using block, would also close the connection. A using block doesn't fit here, though: the second path chooses between Dispose and Disconnect at runtime, and the first path only disconnects. try/finally keeps that choice intact. For the missing branch I'll add an else that calls imap.Disconnect().

Some edge cases need care. The finally in the second path reads c4e98bc7b58f934d5d2116b268d26fcab again, so that value must not change during the read. The existing comment already warns about this, and moving the code into the finally makes the reread happen even on the exception path. The new else branch calls Disconnect without a try/catch, so a failure there will propagate. That is probably fine, but I should check what callers expect. Exceptions from the read still propagate as before. I also still need to look at how callers react to them.

A test should make ReadFolderStructure throw and then assert that Disconnect or Dispose was called exactly once. It should also cover the case where the first path's condition is false and check that the client gets disconnected.